The compose form leaves a stray "sending" window open when saving the outgoing mail to tbl_outemail fails. That window should close whether the insert succeeds or throws. Only a successful send should close the compose form itself. Separately, cancelling the attachment picker should never add a path to the attachment list. Today a cancelled dialog can still append a stale file name from an earlier pick.

In BtnSend_Click I create a FrmSend, show it, and run the insert inside a using block for the OleDbCommand. frm.Close() is called only after that block ends. If ExecuteNonQuery throws, the exception skips both frm.Close() and this.Close(). The send window stays on screen and is never disposed, which the existing comment admits. I'll put FrmSend in its own using alongside the command, so it is disposed, and so closed, on any exit. The explicit frm.Close() moves inside the block after the insert, which keeps the normal path unchanged. this.Close() stays outside the block, so the compose form stays open on failure and the user keeps the draft. The comment needs updating to match.

In BtnAttachment_Click I ignore the ShowDialog result and only check FileName. After a cancel, FileName probably still holds the previous selection, so it gets appended again. I'll capture the result and require DialogResult.OK as well as a non-empty name, the same pattern the save-as handler in the mail reader now uses. Tests should cover two things: a failing insert leaves no FrmSend open while the compose form remains, and a cancelled dialog adds no ";"-terminated path.